The checkbox unit's Initialize fails to register its two state images because the name IWServer in those calls does not resolve to the IWServer namespace. Both images must register with TIWServer under their current names and paths so the unit builds and the checkbox can draw.

Initialize makes two calls to IWServer.TIWServer.AddInternalFile. One registers IW_GFX_CoolCheckBox_False from /gfx/CoolCheckBox_False.gif and the other registers IW_GFX_CoolCheckBox_True from /gfx/CoolCheckBox_True.gif. The code sits inside IWCompCheckbox.Units, and the IWServer unit also has a class named IWServer in IWServer.Units. That class holds GInternalFiles, GIWServer and GTemplateReferenceFormClass. My guess is that a type or import named IWServer wins the lookup over the root IWServer namespace, so the compiler looks for TIWServer in the wrong place. I need to confirm that against this file's usings.

I could rename or drop an import, or add a using alias. Either could break other references in the file. Qualifying both calls with global:: is local, explicit and immune to later imports, so I'll do that. The names, paths and order of the calls stay the same, and the comment that ties the True entry to the False one still holds. A test should build the unit, run Initialize, and check that both names are registered with the right paths, probably by looking in GInternalFiles.